The export that turns the phonology view's CV chart into a features chart does not yet do its job. It needs to do four things. It should keep only the feature rows whose segments appear in the CV chart. Tone rows should pass through unchanged. Each feature row should get plus and minus sort keys built from its position in the table, padded to a common width, so rows sort in a stable order. Univalent rows should get keys without padding. The result should also not be wrapped in an extra document root, so it can be embedded where the export is called.

The stylesheet's entry point wraps everything from `eb` in `WriteStartRoot` and `WriteEndRoot`. The row-copying helper `du` already takes an ancestor table and a position-key picture. `dz` already takes a `positionKeyPlus`. But nothing in the file filters rows against the CV chart or computes those keys. The helpers this step needs are `dq`, `ef`, `ei` and `ej`. They are probably the targets of the missing logic, and I still need to confirm which existing call sites expect the new pieces.

For filtering, I walk each row's td/ul/li items and compare each item's string value with every span under the CV chart tables in `$tableCV`. On the first exact match I hand the row to `dq` and return at once, so a row is copied only once even if several segments match. If nothing matches, the row is dropped. The comparison is a plain ordinal string equality with no trimming, so stray whitespace in either the chart or the feature table will stop a match. That is worth checking against real data. Tone rows get their own path that sends them straight to `dq`, because tones are not segments of the CV chart and would otherwise always be filtered out.

For the table, I copy it through the same attribute/content union pattern that `du` uses. The difference is that I first count the tbody/tr rows and build the picture as a run of '0' as long as that count's digit count. Ten rows give "00" and nine give "0". An empty table gives "0", because the count converts to "0". Each child then goes to `ef` with the table as ancestor and this picture. I considered padding to a fixed width instead. But a picture derived from the row count keeps keys as short as possible while still sorting correctly as strings.

For a single row, I find its position by counting the ancestor's tbody/tr rows that do not come after it in document order. For a row inside the table, that is its 1-based index. I format the position with the picture and build two result fragments: the padded position followed by "+" or "-", then the first td's content rendered through `ei`. If there is no td, the key is just the number and the sign. The row is then copied with its children passed to `ej` along with both keys. Univalent rows reuse this logic with the picture "0", so their numbers are not padded.

I also drop the root start and end calls from the entry point. The output should probably go straight into the caller's writer rather than open a new document. I need to check that `eb`, or whatever consumes this output, does not rely on the root being opened here.

Tests should cover these cases:
- a row with one matching segment is kept exactly once
- a row with several matching segments is also kept exactly once
- a row with no matching segment is dropped
- a tone row comes through unchanged
- in a table of ten to ninety-nine rows, the first row's keys are "01+…" and "01-…"
- a univalent row's keys are not padded
- a row without a td still gets keys
- the serialized result has no extra root wrapper